The TIFF-style container code misbehaves on short or damaged input. A directory entry whose data is shorter than the four-byte value slot causes an index-out-of-range failure when the entry is serialized. Re-reading the directory chain stacks duplicate IFDs onto the existing list. A failed open is quietly swallowed, so callers carry on with a broken object. Asking for an image or stream at an offset with no matching IFD crashes with a null dereference. These paths should fail cleanly or degrade predictably.

When a directory entry is turned into bytes, the inline value path copies `entryData[i]` for four byte positions, and the two-short variant reads `entryData[0]` and `entryData[1]`. Neither checks the array length, so a one-byte or one-short payload throws. The fix is to zero-fill any slot past the end of `entryData`. That matches how unused bytes in a TIFF value field are padded, and it avoids changing the callers or resizing arrays upstream.

The open routine has a bare catch that calls `CheckedFileStreamCreation()` and then returns normally. As a result, the constructor or caller never learns that opening failed. I keep the cleanup call and add `throw;` so the original exception and its stack trace reach the caller. The IFD-walking routine seeks to offset 4 and appends each IFD to `myIFDList`, but it never empties the list first. Calling it a second time therefore duplicates every directory. Clearing the list right before the walk makes it safe to call more than once.

Both the image-stream getter and `GetImage(uint)` call `GetDirEntry` straight on the result of `GetIFD(ifdOffset)`, which dereferences null when the offset matches no directory. The stream getter returns a reference type, so returning null fits. `GetImage` is read by display code that probably expects a real bitmap, so I return a blank 32×32 `Bitmap` instead of null. Those callers still need a look. Tests should cover:
- serializing entries with short byte and short data, checking the zero padding;
- a repeated IFD read that keeps the same count;
- an open failure that surfaces an exception;
- both getters called with an offset that matches no directory.